The test harness's scene dump, which lists what each component on a GameObject currently shows (text, image fill, animator trigger and state, renderer visibility and alpha, camera, GUI texture, button hold), is hard to read. Every line casts the component again and again to the same type. Alongside the other test-support tidying, I want this description code easier to read and maintain. The dump text it produces must stay exactly the same, because the tests compare against it.

Right now the loop over `o.GetComponents<Component>()` tests each component with `is` and then recasts it to the same type several times in one expression. The `Text` line casts three times and the `Image` line casts four times. That makes the conditions and the formatted output hard to scan, and it is easy to cast to the wrong type when editing one line. None of this is a bug, only noise. The other test-support code is being cleaned up too: the shared out-of-arrows setup moves into the base class, and redundant loop copies in the prefab registration are dropped. So this is a good moment to tidy this file as well.

I'll use C# pattern variables (`c is Text text`, `c is Image image`, and so on) so each line binds the cast once. Where a condition goes with the type test, as with `Animator`, `Renderer` and `Camera`, it sits after `&&` in the same `if`. The variable is only definitely assigned when the pattern matched, so this compiles. A pattern variable in an `if` condition is scoped to the enclosing block, so every name must be distinct. That includes the two `Animator` checks, so they need different names because they share the enclosing block. I'll use `animator` and `state`, even though `state.state` reads a little oddly. The other option is to merge the two Animator checks into one block. That would change how the code is shaped, and I want every line to map one-to-one onto the current ones.

Behaviour must not change. The strings, the conditions (`color == Color.white`, `fillAmount < 1`, `lastTrigger != null`, `state != "Idle"`, `color.a < 1`, `enabled`) and the order of `bits` all stay as they are. The existing tests that assert on the dump output are enough to pin this down. They should pass unchanged, and no new test is needed.